The Branch Issue report viewer shows the wrong thing for several menu filters. BRANCHISSUEALL opens no report layout at all. PURCHASERETURN opens the BranchIssueAll layout instead of its own. STOCKSALESREPS reads the SKPR work table rather than the stock table its layout expects. The viewer's export button ignores what is on screen: it exports the Accounts Ledger layout to a Word file at a fixed D: drive path and then pops up "done". Each filter should show its own layout over its own data, and export should save the report actually being viewed. Tests should cover every filter, paging, printing and export, plus the petty-cash payment transfer.

RepBranchIssueReport works from BranchIssueFilter. It picks a layout path, FindString, and a query, sSQL, through two long ElseIf chains. In the layout chain the BRANCHISSUEALL branch is empty, so FindString never gets the BranchIssueAll path. The PURCHASERETURN branch assigns PurchaseReturn.rpt and then, on the next line, overwrites it with BranchIssueAll.rpt. That looks like a line that slipped one branch down. Moving it back into the BRANCHISSUEALL branch fixes both filters at once.

In the query chain, a comment admits that STOCKSALESREPS has no branch and falls through to the SKPR query at the end. Its layout, StockBatchSalesRep, is a stock layout like StockBatchRep. So the right source is SKStkReps with the same ordering that STOCKREPS uses. I am widening the STOCKREPS condition with an Or rather than copying the query into a new branch. That keeps one copy of the query, and it matches how INDENTSTATUS and BRANCHRECEIPTSSTATUS already share a branch.

ExportButtonClicked is plainly a leftover experiment. It builds a fresh ReportDocument, loads AccountsLedger.rpt whatever is shown, writes a Word document to a hard-coded D:\Test.doc, and calls MsgBox("done"). I could fix the path and load the current FindString, but that would re-run the load outside the normal path and would lose the parameters the form sets. The form already has an export routine, PdfExportNew1, which writes out the shown report the way the Excel export does. Calling it keeps export consistent with what the user sees and drops the stray message box. I still need to confirm that PdfExportNew1 works for every filter and reports "Export Over" when it finishes.

The tests need data that tells the tables apart. I'll fill each work table with a single row whose Details (ItemName for SKStkReps) holds the table's own name, and give SKPR a chosen number of rows. Then each filter's screen must show its layout name as the header and its table name among the cells. I will open each filter through its MnuBranchIssueReport submenu item, the way a user would. The form's timer is probably best disabled after opening so it does not fire mid-test. For every filter the test should also check BranchIssueFilter, that ProductionReportFilter becomes the filter plus " REPORT", and that each opening emits "Report Generate Start" and "Finished". Opening ACCOUNTSLEDGER should also carry the "Prepared By. ADMIN" parameter.

Paging needs enough SKPR rows to span two pages. With 45 rows the page line should read "Page 1 of 2   (45 rows)", and it should stay correct through the next, previous, last and first buttons. The print button should produce a new PDF. For export, CmdSave should make the viewer's export button visible. The test then drives the save dialog to a temp file. The file's first line should be the layout name and its last line should contain the table name. I'll run that for BRANCHISSUE, BRANCHISSUEALL and STOCKSALESREPS, since the latter two are the ones being fixed, and expect three "Export Over" messages.

Separately, I want the petty-cash payment transfer pinned down while I'm in this test class. With company SRR90 and counter C1's PaymentNo at 20, the saved payment should be announced as ReceiptNo 21. The counter should advance to 21, and CollTran should hold one row with the expected PettyCash and CashCounterReport flags. Four Collection rows should carry RecIssNo 21 and CashCounterReport 'N'. compcode has to be restored in a Finally block so other tests are unaffected.